The token exchange in the API proxy should keep handing callers a single token string. When a request asks for a secure exchange, callers must get the secure token back; otherwise they get the plain access token. Today the proxy returns the authentication client's exchange output unchanged, which no longer gives callers that string.

Right now `ExchangeToken` builds an `AuthenticationClient` and returns whatever `ExchangeTokenAsync` produces, passing through `request.AccessToken`, `request.IsSecure`, `false` and `ExchangeTokenTimeout`. The exchange call now yields a result object rather than a bare string. It carries an `AccessToken` and a `SecureToken`, and a secure exchange puts its token in `SecureToken`. Passing that through as `Task<string>` no longer fits, and a caller that asked for a secure exchange would need the right field picked for it.

I could widen `ExchangeToken` to return the whole result. That would push the choice onto every caller, so I keep the `Task<string>` signature. I make the method async, await the call, and return `SecureToken` when `request.IsSecure` is set and `AccessToken` otherwise. Awaiting reads more plainly than a `ContinueWith`. The arguments to the client stay as they are.

One open question is what the client puts in `SecureToken` if a secure exchange comes back without one. I would rather check that than guess. Tests should pin down that a secure request returns the secure token and a non-secure request returns the access token.